When the register reopens a device's existing empty draft delivery note and saves it again, the save fails with "Draft already exists". The rule is meant to stop a second blank draft from being created on a device. It should not block the existing blank draft from being saved again, and it should not block a note that has a customer, items or advances.

Right now the save path counts delivery notes that are blank drafts for the current POS device. A blank draft here means status Draft, premise and device matching, no CustomerId, no items and no advances. If that count is above zero, the save fails outright. The count never excludes the note being saved, so resubmitting the device's own empty draft finds itself and is rejected. The check also ignores what the incoming note contains, so a note with a customer or items is blocked whenever any blank draft exists on the device.

I want to fix both problems in the same place. I'll exclude the incoming id from the count using command.DeliveryNote.Id. I'll also map the DTO to the domain entity and use the same blankness test on the incoming note: empty CustomerId, and items and advances null or empty. The failure should then apply only when the incoming note is blank and another blank draft exists. I'd rather not special-case a "reopen" flag, because the id comparison covers reopening without new API surface.

A test should create an empty draft whose string fields are empty strings, then submit the returned DTO again and assert success. The existing test that a second new blank draft is refused should still pass.